When a query run through DataDB's ReturnDataTable fails, the error is only logged and swallowed. The caller gets back an empty table as if all went well, and the connection is left open. Failures should reach the caller, and the connection should always be closed.

Today ReturnDataTable fills the DataTable inside a try block and calls DisconnectDB only at the end of that block. When Fill throws, the catch logs the exception and the query through _logger.Fatal and then falls through to return dt. The caller cannot tell a bad query from an empty result, and because the disconnect line is skipped, _dbConnection stays open. I want the catch to keep logging and then rethrow, and I want the disconnect to move into a finally block so it runs on both paths. Rethrowing is better than returning null or a flag because callers already expect exceptions, and the logging stays in place.

Since DisconnectDB will now run even if setup failed before the connection existed, it should check _dbConnection with a null-conditional before reading State. The existing test should also cover this. A SQLite query against a table that does not exist has to throw, and _dbConnection has to read Closed afterwards. The test reads that private field through reflection.